This reservation step is out of step with the shared property and constraint APIs that the sibling steps now use. The conditional property keyed on the selection goal puts its trigger list in the wrong member. The blocked-entity path wakes its blocker the old way. Upgrades from version 33 and earlier set the legacy "Follow" default through an outdated member. The step should compile and behave like its peers again.

The property defined with SwitchProperty set to selectionGoalProp and an EqualTo numeric condition puts the BasedOnEstimates/SelectQuickest pair into AllowableValues. That reads as a restriction on the property's own values, not as the values of the switch that should make it visible. That is probably why it does not behave as a switched property. The right home for that list is SwitchValues. Next, when a transfer request has to wait, the method calls Notify() on the possibly-null Blocker(). The related routing and seize code now calls UpdateAllConstraints() on the same kind of object, so I will use that here too and keep the null-conditional, because the blocker can still be absent. The request stays undisposed on that path, as before. Finally, LoadOldDefaultValuesForLoadFrom sets DefaultValueString. The sibling set-table step now assigns the string to DefaultValue, so I will do the same for BlockedDestinationRule.

I will keep these as small member swaps and not rework the logic. The version check and the Follow string stay as they are, so old models upgrade with the same behavior. The other files with renamed calls still need a look to confirm they all build together. A test should show three things. The property appears only for the two selection goals. Models loaded from version 33 or earlier default to Follow while new models get Wait. A waiting transfer with a null blocker does not throw.